The paging and error-logging code in the ObrovoPoint list endpoint, and in the sibling controllers, carries redundant casts and conversions, so code analysis and compiler hints flag it. The cleanup should remove that noise without changing paging defaults, error codes or what gets logged.

The list action takes `request.Current` and `request.PageSize` and casts each to `int`. It falls back to 1 for the page and 1000 for the size when the value is not positive. The casts only make sense if those properties are something other than `int`. Since they are being dropped everywhere, `Current` and `PageSize` are probably already `int` on the request model, and I should confirm that before removing them. If they were nullable or long, dropping the cast would break the build. In the catch block, `ex.Message.ToString()` calls `ToString` on a string, so passing `ex.Message` directly gives the same log text.

The same pattern repeats across the other controllers, so I am applying it consistently there as well. That includes unused locals and usings, and needless NPOI casts. The behaviour to pin down in a test is that a zero or negative Current or PageSize still yields page 1 and size 1000. A failure should still return code 201, with the exception text in msg and the same logged message.